The core jobs test class still checks that the base classes pick up the event bus and animation manager after a step. We want these scene tests to cover only pause/resume and the local database. The class summary must say exactly what it covers.

Right now CoreJobsTests has three concerns. It covers pause/resume and the local database. It also has BaseClassesFindTheBusAndTheAnimationManager, which uses a nested Probe subclass of LanmeLia. That test asserts the bus is null before Engine.Step, that it equals EventBus.Instance afterwards, and that BelriLin.mono is a ModelAnimator. This ties the suite to how LanmeLia and BelriLin wire themselves up. That is internal plumbing, not a job a scene runs. The same trimming is under way in sibling test files, where the prefs round-trip, the deal layout assertions and the undo step in the scoring test are going away.

I will delete the test and the Probe class together, because nothing else here uses Probe. I will also drop "the base classes" from the summary so it doesn't promise coverage that no longer exists. The score round-trip test just above stays as it is, and only its closing brace moves. No new test is needed. I still need to check that removing Probe leaves no unused usings that cause warnings.